In the battle window, the ruins countdown slider divides by a total time that is never set. Its value is therefore undefined or infinite instead of showing how much time is left. Calling showQTE or showQTEResult also crashes with a null reference, because the QTE button is never created. Both should work without extra setup from callers.

The ruins timer code computes remainTime from remoteTime minus m_LastTime and formats it into m_TxtRuinsTime. It then divides remainTime.TotalSeconds by m_RuinsTotalTime, which this code never assigns, so it stays 0 unless something else sets it. I'll set it lazily. On the first poll where it is still zero or less, I take the ceiling of the remaining seconds and clamp it to at least 1, so a zero or negative remainder can't bring the divide-by-zero back. The bar then shows the fraction left since the window first saw the timer, not since the ruins opened. That is acceptable, and I don't need a new field or a server value. If something else does set m_RuinsTotalTime, that value is kept, but I should still check whether it needs resetting when the player re-enters the ruins.

For the QTE, mAbyssQTE is only set by AddQTEButton, and Start never calls it. Rather than building the button up front, I create it on first use in both showQTE and showQTEResult. Tests should cover a nonzero slider on the first poll with no divide-by-zero, and the first call to either QTE method not throwing.